The identification-medium controller still refers to handover/return protocol kinds and the "not handed out" flag by their old enum member names. These names have been renamed in the shared domain model, so the controller no longer builds. It needs to use the current names and keep generating the same issue and return certificates.

The controller creates PDF protocols through sproto.CreateProtokollAsync. For issuing a medium it passes ProtokollArt.Schliessmediumausgabe, and for returning one it passes ProtokollArt.Schliessmediumrueckgabe. It also returns NoContent when handoverCertificate is false or when identmedium.Ausgegeben equals AusgabeKennzeichen.Nichtausgegeben. The enums now name these members Ausgabeprotokoll, Rueckgabeprotokoll and NichtAusgegeben, with a capital A. The old references therefore fail to compile.

The intended fix is a mechanical rename to the new member names. I won't add aliases on the enums, because that would keep two spellings alive. I don't expect behaviour to change, but I still need to check that the new members carry the same underlying values. That matters if the values are persisted or mapped to report templates. Other callers of these enums elsewhere in the project probably need the same rename. A test should confirm that the issue and return endpoints still produce the correct protocol kind. It should also confirm that an unissued medium still yields NoContent.